The generated serializer code for the claimable-reward messages is full of redundant `(object)` casts. They appear on `GetType()` comparisons in the subtype guards, on arguments to `ProtoReader.NoteObject` and `ProtoWriter.StartSubItem`, and on the enum value passed to `ProtoWriter.ThrowEnumException`. They make the code noisy and inconsistent with the other serializer partials, which are being cleaned the same way. Please drop the casts where they add nothing. The compiled behaviour must stay the same: identical bytes on the wire, the same exact-type guard, and the same reader object tracking.

Every `Write` overload in this partial of `ProtoSerializer` starts with a guard of the form `(object) obj.GetType() != typeof (...)`. If the types differ, it calls `TypeModel.ThrowUnexpectedSubtype`. The readers build the message lazily in each field case and call `ProtoReader.NoteObject((object) obj, source)` before any field is assigned. Nested messages and repeated items are written between `ProtoWriter.StartSubItem((object) x, dest)` and `EndSubItem`. The resource-type enum switch falls back to `ProtoWriter.ThrowEnumException(dest, (object) type)`. None of these casts is needed for the code to compile, because each target is a reference type or an enum that converts implicitly to `object`.

Only the guard's cast carries any meaning. With `(object)` on the left, `!=` is the plain reference comparison between two `object`s. Without it, both operands are `Type`, so the compiler may bind `Type`'s own inequality operator if the targeted framework has one. For the runtime types that `GetType()` and `typeof` return, that operator should agree with reference equality, so an exact-type match still passes and a subclass still throws. The sibling files are being changed to the bare `obj.GetType() != typeof (...)` form, so this file will match them. I would still confirm which operator the project's framework resolves to.

For `NoteObject` and `StartSubItem`, removing the cast leaves the argument converting implicitly to `object`. The one risk is overload resolution: if either method had an overload taking a more specific parameter type, the bare argument could bind to it instead. I need to check the `ProtoReader` and `ProtoWriter` signatures before relying on this. For `ThrowEnumException`, the `ResourceType` value is still boxed implicitly, so the exception receives the same boxed enum as before.

I am leaving `(IExtensible) obj` in the `AppendExtensionData` calls alone. Those casts may be needed for binding, and the task only concerns the `object` casts. The same goes for the typed locals, the field numbers and `WireType` values, the null checks around sub-items, and the order of fields. All of these stay as they are, and this is a mechanical cleanup, not a change in logic.

The same pattern repeats across every message type in this file: `ClaimableRewardBoosterInfo`, `ClaimableRewardItem`, `ClaimableRewardPart`, `ClaimableRewardResourceItem`, `ClaimableRewardSingleDraftLures`, and anything further down. Each has several reader cases that each repeat the `NoteObject` call. I will clean every occurrence so no leftover casts remain. The other serializer partials get the same treatment, including the `null == (object)a` checks in the `PackMsg` reader. Any further partials should be checked for the pattern too.

A test should round-trip each of these messages, including nested `AssetBundle` fields, repeated lures and rods, and extension data from unknown fields. It should assert that the encoded bytes match what the code produced before the cleanup. It should also confirm that a derived instance still triggers `ThrowUnexpectedSubtype`. Finally, it should confirm that writing an out-of-range `ResourceType` still reaches `ThrowEnumException` with the boxed value.